When some traces are not "normal", the per-trace controls in the AE panel leave empty gaps: with traces at 1310, 1550 and 1625 where 1550 is not normal, the 1625 control sits two widths across instead of right next to 1310. Controls should pack left with no gaps. Also, the reflectance a user types for an event is read short, dropping its last character, so the value used is wrong.

The loop over sortedList uses j both to walk every sorted trace and to place each control at ach.Width * j. Controls are only added for normal traces, but j still counts the skipped ones, so each skipped trace leaves a blank slot. nCount looks like the running count of normal traces, so placing at ach.Width * (nCount - 1) packs the controls side by side. I still need to confirm that nCount is incremented before the Location line for each normal trace and starts at zero; otherwise the first control could land at a negative X or the spacing shift by one. I'm rewording the comment above the loop so its 1310/1550/1625 example says 1 × Width. A test should check that example and the case where every trace is normal, where the positions match what j gives today.

Separately, the event reflectance comes from txtEventReflectance via MaskedTextProvider.ToString(0, 4), which takes only four characters. The mask probably has five positions (a sign or decimal point uses one), so the last digit is lost before float.Parse. Reading five keeps the full value. A test should enter a full-length reflectance and check it parses exactly; the FormatException path stays for bad input.